The check-up system has no working link to the hospital system. Whatever interface type is configured in the system parameter interface_kh_tj_info, nothing is sent. A client's order code lookup always comes back empty. We want this: when the parameter is set to a hospital system, client details, registrations, added combos and removed combos reach it. Unknown registrations or clients should be reported with a clear error. With the parameter left empty, nothing should change.

Right now InterFaceConfig.CheckUpConfig returns the do-nothing NoCheckUpInterFace for every interface type. CommonBF.GetCidHisOrderInfo always hands back an empty HisOrderCode. As a result the Hospital_InterfaceBF calls, the front-desk OutPutToHospital and UpDateToHospital, and the registration paths all succeed without telling anyone anything. I will keep the no-op behaviour only when the type is null or empty, and return a hospital-side implementation otherwise. I won't branch on specific type names, because no other concrete hospital system exists to pick between. GetCidHisOrderInfo will look up the latest order code for the identity card. Callers such as his_deleteChange's logging probably need a real code.

This test class holds an interface test where the parameter stays empty. It should keep passing, and no order should be recorded for that registration. Under a WithHis helper, the same class flips jb_sys_para_lst to 'HIS' and always resets it in a finally, so other tests aren't affected. Then it checks a few things: sending the client and manager, checking in, and deleting combo "7," records combos {"3"} and removed {"7"}. An unknown registration (reg + 1) should throw "医院系统中没有该登记：" plus the id. The reads and group test classes reuse WithHis for personal and group registration, client updates, and the matching unknown-client message.